The drivers that implement extended-accessory turnout commands don't name the tuple elements of the `readings` parameter the same way. LocoNet uses `Reading`/`Position`, NCE uses `Feedback`/`Expected`. I'd like one consistent naming, `Address`/`Position`, everywhere `SetExtendedAccessoryAsync` is implemented, so the shared driver contract reads the same across runtimes.

The LocoNet runtime's `SetExtendedAccessoryAsync` takes `IReadOnlyList<(TurnoutFeedbackAddress Reading, TurnoutPosition Position)>`. NCE names the same tuple `(Feedback, Expected)`. Element names don't change the type, so both compile against `IHardwareDriverRuntime`, but a reader has to translate between them. Callers that use named elements also depend on whichever name is in scope. I'm aligning on `Address` and `Position`: the first element is a `TurnoutFeedbackAddress`, and the second is the position the reading should show.

In the LocoNet method, the guard that refuses addresses outside 1–2048 or an empty list doesn't use the element names. Anything further down that reads `.Reading` has to switch to `.Address`, so I still need to check the body and any callers. NCE needs the same rename: its fallback `readings[0].Expected` becomes `readings[0].Position`. Behaviour shouldn't change, so the existing turnout dispatch tests should pass unchanged. A build across all driver runtimes is the real check.